The handset's LEDs do not reflect what the machine is doing. When the water pump is running, its LED on the handset should light up, so the operator can see the machine's state at a glance. This should work against the PHBX simulator too, so that tests can check it.

Right now the handset test drives input into the PHBX simulator through PHBXSim_SetInput and checks that a button press runs its script exactly once. It never checks the output side. The handset probably only reads buttons and never writes an LED state back. I want the handset to derive an output code from machine state. When Phoenix.G.Valve.WaterPump is true, the handset should write the water pump's LED, code 1, once a write is triggered through handset.Write. The mapping of states to LED codes and the actual write call to the device live in the handset code, which still needs to change. The simulator DLL also has to expose the last output it received.

For the test, I import PHBXSim_GetOutput from PHBX.dll. I set WaterPump on, set handset.Write, and assert the output equals 1 before disposing the handset. Doing this in the existing test reuses its setup. The Write flag has to push the output synchronously, or the assert needs a wait. I assume it is synchronous and should confirm that.